The GoFast table's pass and play-card handlers call the bomb standby effect in a way that no longer matches how that effect is invoked, so the project fails to build. Both handlers should compile again and still turn off the bomb standby effect.

Two button callbacks in this file each send their request to the server and then call PlayGoFastBombStandbyFx() with no arguments. The comment above each call (出牌则停止炸弹收听) says the intent is to stop bomb listening once the player acts. After that, each callback calls PassCardResponse(true), so the next server-side pass display is skipped. Probably PlayGoFastBombStandbyFx now takes explicit parameters with no defaults, which breaks the bare calls. Other call sites across the project are being adjusted in the same way.

I'll pass false, 0 at both sites. The false should mean "stop", which matches the comment, and 0 is a neutral value for the second parameter. I should check that meaning against the method itself. I won't add a default to the method, because other callers may rely on having to state the value. Everything else in the callbacks stays the same. A test should confirm that pressing pass or play hides the standby effect and still skips the next server pass display.